The player object in the swipe script never moves sideways because its per-frame update does nothing. Players need to switch between three lanes with the left/right keys on desktop or a quick horizontal swipe on touch screens. Each switch should be one smooth lane step that finishes before the next one begins, and the player should never leave the outer lanes.

Update is empty right now, so no key or touch input is read. The class probably already declares the fields for this: horizL, the MoveL/MoveR key codes, the swipe start position and time, maxSwipeTime, minSwipeDist, the string flag locked, lane, and a Stopslide coroutine. I still need to confirm that Stopslide zeroes horizL and sets locked back to "n" after the 0.15 s slide. Because lanes are 3 units apart, a speed of 20 per second over that time gives one lane step, so each frame moves the transform by horizL times deltaTime. Keys and swipes both resolve to one dir value of -1, 0 or 1, so a single guard handles both: not locked and the new lane within 1..3.

A swipe counts only when it ends within maxSwipeTime of its Began phase and its horizontal travel is larger than minSwipeDist in either direction. A test should check several things. Input while locked is ignored. Pressing toward a lane beyond the edge does nothing. A 100 px swipe moves the player, a 10 px swipe does not, and a slow swipe held for a second does not.